The user info screen under the Etc menu no longer builds against the current shared UI helpers. Its calls into view navigation, the alpha fade animation, the dialog manager and the realtime-data check still rely on optional arguments, and on named arguments such as animated, cancelable and fade, that those helpers no longer accept. Every screen that uses these helpers needs the same cleanup, and the project will not build until this one is done. The screen should compile again and keep working as users know it: animated pushes to the achievement, cognomen, emblem and device-change views, masked dialogs for the rename and retry flows, and fades on show and hide.

EtcUserInfoViewController calls a handful of shared APIs in their short forms. It pushes the achievement, cognomen, emblem and MD-device views with PushViewController( instance, Vector3.zero ). It fades with alphaAnimation.StartAppear() and StartDisappear(). It shows dialogs using named arguments: animated: true and cancelable: true on the NG-word dialog, fade: true on the two network-retry dialogs, and animated: true on the rename input dialog. It calls ShowOkDialog with four arguments and MenuManager.Instance.CheckRTDataNoMp with only a callback. Those signatures have probably lost their optional parameters, and the parameter names have changed. That leaves every call like this either unresolved or bound to a name that no longer exists, so the file does not compile.

The fix is to spell out every argument at each call site using the names the helpers accept now. PushViewController gets Vector3.zero, true. StartAppear and StartDisappear get an explicit null callback. ShowOkDialog gets a trailing true, and CheckRTDataNoMp gets true, true. The named arguments become isMask and isAnim, which the dialog manager appears to take now. I am following the pattern already used in the other controllers in this sweep, such as MenuEtcTopViewController, MenuUnitTopViewController and UnitCompositionViewController. They make the same moves: PushViewController(ctrl, Vector3.zero, true), StartAppear(null), Initialize(true), Top(page, true). Keeping the call sites uniform matters more here than inventing local wrappers.

I could also put the defaults back on the helpers, or add overloads. That would touch far fewer lines. But the other screens are already being moved to explicit arguments, and reviving defaults in one place would leave two conventions side by side. It would also keep the named-argument mismatch that breaks the dialog calls, because the old names animated, cancelable and fade would still be wrong.

The part that needs care is how the old named arguments map to the new ones, since the names do not line up one to one. For the NG-word dialog I pass isMask: true, isAnim: true. For the retry dialogs, where the old argument was fade: true, I pass isMask: true. For the rename input dialog, where it was animated: true, I also pass isMask: true. I should check the dialog manager's current parameter order and defaults. I want to confirm that these dialogs still animate and still block touches behind them, and that the old cancelable behaviour is either covered or no longer applies. The same check goes for the meaning of the third PushViewController argument and of the two booleans on CheckRTDataNoMp. I am choosing true for all of them on the assumption that they mean animated or fully active, which is what the old defaults probably were.

Nothing else in this file's control flow changes. The lock before the hide animation stays, and so does the SetActive( false ) before the device-view push, with its comment that the push is expected to activate the view. The attempt/retry closures also stay. The other view controllers being swept alongside this one need the same treatment, and the project only builds once all of them are done.

For verification, the main check is that the project compiles. After that, a manual pass through the screen should confirm a few things. The screen fades and slides in and out. Each of the four pushes transitions in and shows its target view. Entering an NG word brings up the masked warning and then returns to the rename input. A successful rename shows the confirmation dialog. A forced network error on the rename and on MD-code issuance shows a retry dialog that really does retry. The MD-code success path hides the dialog after the realtime data check.